The first-scout tutorial test stops right after the new user picks her first idol. At that point it only checks that the drawing screen appears, that card 15001 is owned, and that the tutorial status is IDOL_SELECT. The tutorial goes on after that: the single-idol result screen, more navigator dialogue, and then a free ten-card scout. None of that is covered. Extend the scenario through those steps so a regression in the free ten-draw, the result screens, the stone balance, or the tutorial state that follows would fail the test.

The test drives the client through a script of input commands and splits the output on "screen: ". It asserts four captured screens: ScreenCharageki, the First Scout group select, the idol-detail confirmation for Aoi, and ScreenGashaDrawing. Then it reads state.json to check that card 15001 was granted, that TutorialFinished is false, and that TutorialStatus equals IDOL_SELECT. That is as far as the tutorial is exercised. The first free ten-draw, the step where a new user actually gets a roster, is never reached.

To get past the drawing animation I need to advance ScreenGashaDrawing repeatedly. The existing TapScreen helper presses raw coordinates, which is fragile here. I'll add a small static helper, TapUntilResult, that taps ScreenGashaDrawing/buttonToNext a given number of times with a 60-step wait after each tap, then waits a final 300 steps. Tapping the named button matches how the rest of the script addresses UI objects. I can't know the exact number of taps the animation needs. I'll use 8 after the single-idol draw and 14 after the ten-draw, since ten cards probably take more advancing. Extra taps should be harmless if the result screen ignores that button, though I should confirm that. In between, the script takes a screen capture of the first result, taps TutorialNaviChara(Clone)/nextButton twice to get through the navigator lines, and after the second draw it captures the final screen.

That gives six screens. screens[4] should start with ScreenGashaResult and contain textCardName "Aoi smile", which ties the first result to the idol chosen earlier. screens[5] should also be ScreenGashaResult. For that one I count occurrences of textCardName and expect exactly ten, so a draw that silently returned fewer cards would fail.

On the server side, ActionCounts.GashaDraw.Total should be 10. That implies the idol-select grant is not counted as a gasha draw, and the test pins that down; if the count comes out at 11 I'll need to look at how the first grant is recorded. FreeStone should be 50, which I expect is the starting balance left untouched because the tutorial draw is free. I should check that against the new-user defaults. TutorialFinished stays false. TutorialStatus should now be OTHER_IDOL_SCOUT instead of IDOL_SELECT, which shows the tutorial advanced exactly one stage.

The 15001 ownership assertion stays, and so does its position after the screens[3] check. It is still valid because the card remains owned after the later draws. I'll rename the test to say it also scouts ten for free, so a failure message describes the whole flow. Only this test changes.